The projector lamp log DB optimization always reports success. When deleting old lamp log items fails, it still returns true. It should return false in that case, so callers and logs reflect what actually happened instead of hiding the failure.

In OptimizationDBProjectorLampLog, an open failure returns false early. After that, the body collects unmatched item IDs through GetNoMatchMonitorItemIDs for DBTableIndex.ProjectorLampLogMain, then runs the old-item deletion. If the deletion step errors, it logs "DeleteDBOldProjectorLampLogItem Error." and sets ret to false. The trouble is that an unconditional ret = true sits at the end of the try block, after all of that. It overwrites any false set earlier, so a failed deletion still reports success.

The fix is to assign ret = true once, right after the open succeeds and before the steps run. Any later step can then lower it to false, and nothing resets it. I'd rather move that one assignment than thread a flag through each branch. The catch path and any steps between the ones I'm looking at still need a check to make sure they set ret to false on failure too. A test should force the deletion step to fail and confirm the method returns false. It should also confirm that a clean run still returns true.